Asking a setting through ISetting whether it has been deleted fails once it actually is deleted: the call throws instead of answering. Callers need IsDeleted to return true for deleted settings so they can check state before touching other members.

The guarded property at the top of Setting, probably PersSetting, checks PersObject.IsDeleted and throws a BLogicException wrapping an ObjectDisposedException when the object is gone. ISetting.IsDeleted currently returns PersSetting.IsDeleted, so it goes through that guard. On a deleted setting it throws before it can return true, and it can only ever report false. That makes the property useless for the one case it exists for. The fix is to read PersObject.IsDeleted directly, which is the same flag the guard itself tests, so the guard is skipped. I am not removing the guard or special-casing inside it, because every other member should keep failing loudly after deletion.

The comment on the guard currently claims every ISetting member reads through it. That stops being true, so I am rewording it to cover only the members that do. A test should delete a setting and assert that IsDeleted returns true without throwing. It should also check that IsDeleted returns false before deletion, and that another member such as Tag still raises the wrapped exception afterwards.